The account journal code in the AR business objects is cluttered with casts that do nothing, such as converting the rounding precision setting to an integer when it already is one. Remove this noise so the code reads cleanly, with rounding and amounts behaving exactly as they do now.

In the setter that schedules a line amount, the value is rounded with Math.Round using the configured Rounding.Amount precision, wrapped in an (Int32) cast. That cast only does something if the setting is some other type. RoundAmount elsewhere casts the same setting to int too. Dropping both casts only works if Rounding.Amount is already an int, or implicitly convertible to one. I need to confirm its declared type first.

The risky part is overload resolution. Math.Round(decimal, int) must still be the overload picked. It must not fall to the MidpointRounding overload, and an integral setting cannot convert to that enum, so to-even rounding stays. The cap against the journal amount is untouched. The same cleanup covers nearby casts, such as the null-string arguments, the AddDays arguments and the context casts. A test should still show 10.005 at 2 places giving 10.00, and the cap still holding.